The cloud sync status switch in the sync header view still uses the old enumerator spellings FORCE_OFFLINE_ENABLED and ERROR_EXPORTING. The bridge's CloudSyncStatus members now follow one lowerCamel naming scheme, so this UI code has to use the current names. Otherwise it no longer builds, and forced-offline and export-error states lose their "offline" and "error" descriptions.

The switch sets the cloud sync header description from the CloudSyncStatus value. The forced-offline case shares its branch with offline and shows GEM_CLOUD_MENU_OFFLINE. The export-error case shares its branch with errorOther and shows GEM_CLOUD_MENU_ERROR. Both labels still use the old all-caps names. The bridge enums are being renamed together: elsewhere, SYNC_UP_ERROR becomes syncUpError, ErrorInUpload becomes errorInUpload, and NetworkState members become Online and NetworkAvailable. So these two labels have to become forceOfflineEnabled and errorExporting, or the code won't compile.

I only rename the labels. Each one stays in its current fall-through group, so the displayed strings and the mapping stay the same. Adding an alias or a conversion shim would keep two spellings alive, which is what this rename is meant to end. Other files that refer to these two members by their old names probably need the same edit, so I'll search for them. A test should check that forceOfflineEnabled produces the offline description and errorExporting produces the generic error description.